The install tests check stale platform.ini removal in a separate test whose setup is only a pending directory and an empty state list. That setup does not look like a real resumed install, and the rest of it repeats the "every file already installed" test. I want the platform.ini check covered by that realistic resume scenario instead, so the suite is shorter and tests cases that actually happen.

Right now BuildWithoutAnEmbeddedPlatformIni_RemovesAStaleOneFromUserData writes a stale UserData/platform.ini, creates PendingDir, writes "[]" to StatePath, and then runs Initializer and StartInstall. The test after it builds the same kind of pending state, but with MatOnline.exe already marked isInstalled. It runs the same two calls and asserts that PendingDir and the marker file are gone. The two tests differ only in the stale platform.ini the first one writes, the state contents, and what they assert. An empty state list is probably not something a real interrupted install leaves behind, so the first test checks cleanup under slightly artificial conditions.

I'll merge them into one test. It seeds the stale platform.ini, uses the realistic already-installed state, and asserts all three things: platform.ini is deleted, PendingDir is gone, and the marker is gone. I'll add a short comment saying the test build embeds no platform.ini, since that is why deletion is the expected result. The test name should mention both finishing cleanup and the stale platform.ini removal. Nothing else in the file needs to change.